Typed parameter reads follow their own conversion rules, which differ from typed recordset column reads. A DBNull from a convertor is not treated as empty, and a value that already has the requested type, such as a subtype or interface, can still fail conversion. Both reads should behave the same way.

The generic parameter getter returns default(T) for a missing or empty parameter. Otherwise it runs the value through the parameter's convertor, treats null as default(T), and then always calls Convert.ChangeType against the underlying type of T with the invariant culture. The recordset's GetTypedValue does nearly the same thing, but it also maps DBNull.Value to default(T) and returns the value unchanged when it already is a T. Two copies of this logic exist, and they differ. The parameter path can throw when a convertor hands back DBNull or an object that is a T but is not exactly that type.

I will pull the recordset version out into a shared internal static ConvertTo<T> in SboRecordsetHelper. Both the recordset and the parameter getter will call it. Once the parameter provider stops calling Convert and CultureInfo directly, the System and System.Globalization usings can go. Tests should cover four cases: DBNull gives default(T), a value already of type T is returned as-is, a string converts to a Nullable<T> under the invariant culture, and an empty parameter still gives default(T).